The report type and filter constraint enumerations now use corrected, singular member names. The "Transistion" misspelling and the plural members are gone, so the report classes no longer build against them. The transition report, and the other reports that send filter lists to the reporting database, need to compile again. Each should keep the same report type and send the same building, status, event type and room type filters as before.

In its constructor, TransitionReport sets ReportType to the misspelled rptTransistionReport. On the reporting connection path it builds the @BuildingList, @StatusList, @EventTypeList and @RoomTypeList XML parameters through GetFilterXML, using the old plural ReportConstraintType members. Those names no longer match the enumerations, so I point each reference at the renamed member: TransitionReport for the report type, and Building, Status, EventType and RoomType for the constraints. I write them in bracketed form. Brackets are harmless in VB and make the reference unambiguous. EventSchedule already uses GroupType unbracketed, so either form resolves. The stored procedure name tellera_RPT_TransistionReport keeps its spelling because it names a database object, not an enum member.

The same rename has to reach every report that uses these members: EventTypeAnalysis, UndefinedSetups, SetupCountAnalysis, InactiveWebTemplates, EventSchedule and RoomStatistics. RoomStatistics passed Purposes for @StatusList and Groups for @GroupTypeList. Moving it to Status and GroupType probably changes which filters it actually sends, so it needs a careful check. A search for any remaining plural or "rpt" references elsewhere is still needed. A test should pin down two things. Each report's ReportType should equal the intended member. On the reporting path, each XML parameter should carry the filter for its own constraint type.